When two RGA commands begin or end at nearly the same moment, the begin/end window can fail to open, or stay open after the last one finishes, so waiters hang or run at the wrong time. The release calls (ReleaseAllCommands, ReleaseRGACommands, ReleaseUGACommands) currently do nothing. They need to actually free anyone waiting, so a stuck or aborted session can be cleared.

BeginRGACommand increments m_nRGALocks with Interlocked.Increment, then reads the field again and compares it to 1. EndRGACommand does the same with Decrement and 0. Between the atomic step and the re-read, another thread can move the count. Two overlapping Begins can both see 2, and then nobody resets RGACommandEnd or sets RGACommandBegin. Two Ends can both see 0 and signal twice. The fix is to test the value the Interlocked call returns. Exactly one caller sees the move to 1 and exactly one sees the move to 0. I'd rather do that than add a lock, because the counter design already relies on Interlocked, and the return value is the atomic result.

The three release methods are empty bodies. ReleaseRGACommands should force the count to 0 with Interlocked.Exchange, reset RGACommandBegin and set RGACommandEnd. Every waiter then goes, whatever the count was. ReleaseUGACommands can just call EndUGACommand, and ReleaseAllCommands calls both. I still need to check how EndUGACommand behaves when no UGA command is active, and whether a Begin racing a forced release can reopen the window, which is probably acceptable. Tests should start many threads doing Begin/End pairs and assert that the window opens once and closes once per burst. They should also check that a release with a nonzero count leaves End signalled and the count at 0.